The arena's sudden-death banner has no test coverage. Today its textures load through Resources rather than from the patched asset bundles, so the banner can come up without its artwork. We need a test proving the banner gets its text and decoration textures from the bundles, shows the right description text, and can hide and show its contents.

Today TextureResourceManager.SetTextureCoroutine calls Resources.Load with the texture name. Bundled textures such as the sudden-death banner's text and decoration images are probably not in Resources, so the UITexture can end up with no texture. The fix is to load through the bundles. When LoadThroughAssetBundle is set, the coroutine waits until LoadPatchDone, resolves the bundle with GetTextureAssetName, reserves it in TextureResourceAllocationPendingList, loads it via AssetResourceLoader, and then releases the reservation. If bundle loading is off, the texture ends up null instead of falling back to Resources. That is a deliberate choice, but it still needs a look for any callers that depend on Resources.

Because the patch step now downloads more bundles, the patch-count test should derive its expected count from PatchServer.Files instead of using the hard-coded 6 and 8. For the banner, I'll open the ArenaBattleSuddenDeathUI prefab, call Init, and run 0.1 seconds of frames so the coroutines can finish. The test should pin down the four mainTexture names, with ui_img_pvp_sudden_deco used on both sides. It should also check the exact description string, and that Hide and Show toggle Contents.activeSelf.